The placeholder handling in the report query builder is hard to follow. For keys that are bound as parameters, one loop variable means both the parameter name and the literal value, and quotes are stripped in a separate pass. I want this rewritten so each path is clear and can be checked at a glance. Behaviour must not change: bound keys become named parameters, registered only when used, and all other keys are inlined as text.

Right now the loop sets `value` to `p.Value`. It also saves the current `RequestParam` in `sql`. For a key in `given` it overwrites `value` with a generated `:pN` or `@pN` name and rewrites the quoted forms '#key#' and '%key%' into bare placeholders. A shared replacement then puts `value` in for the bare placeholders. At the end, `given` is tested a second time, along with a comparison to the saved `sql`, to decide whether to register the parameter. It works, but the reader has to track `value` taking on two meanings and the same condition checked twice.

I plan to split the two cases. For a bound key I build the name once and replace the quoted and bare forms with it in one chain, the quoted forms first so their quotes go away with them. I add the parameter only if the text actually changed, then `continue`. An unbound key keeps the plain literal replacement. If a key appears several times, every occurrence gets the same name and the parameter is registered only once. If a bound key never appears, nothing is added and the next generated name is unchanged. Tests should cover quoted, bare and missing placeholders for both Oracle and the other `@p` server types, and the order of names across several keys.